Vault currently opens by level at 2, earlier than Fortune at 3, so its key cost does little: players reach it almost at once. Vault should open by level at 5, after Fortune. Keys should still unlock it early. The lobby tag and the next-reward banner should show Vault's level to match, and the lobby tests need to follow the new progression.

The data change itself is small. In LobbyScenes the UnlockLevels entry for Vault goes from 2 to 5, and KeyCosts stays at 3 keys. The tests are where the work is, because they encode the old order. In the key-unlock test, once the player has enough keys, the test expects a tag-UnlockNow tag on Vault. With the level at 5, the player is probably still below it at that point, so the tile should keep the level tag, reading "Unlock at Level 5". Tapping the tile should still bring up the dialog "Unlock Vault for 3 keys? You have 4.", so keys open it ahead of the level. I will assert the tag text and leave the dialog, Cancel and Unlock checks alone. I still need to confirm that tag selection really works this way when keys are sufficient, rather than assuming it.

In the banner test, setting xpLevel to 3 is currently treated as the point where nothing is left to name. Now Fortune's level is behind the player but Vault's is not. So at level 3 the banner should read "<color=#FFD700>VAULT</color> UNLOCKS AT LEVEL 5!". The existing checks for having nothing left move to xpLevel 5. That pins down both the ordering and the end-of-list edge case.